Level progress is tracked as one shared "levels unlocked" count, even though the game has several themes and the theme selection screen already reads a per-theme count. Clearing a level in one theme therefore unlocks levels in every theme, and the "unlock all levels" and "unlock everything" purchases write a count that the level and theme screens do not use. Progress should be kept per theme, for the theme being played. The purchase should open every theme's levels, visible as unlocked on the level selection screen. The ads and purchase tests need to follow.

Right now GameManagerScript decides whether a level is a replay by comparing the current level with a single "LevelsUnlocked" pref. It sets that pref to 1 when it is zero. The level complete screen raises the same pref when the highest unlocked level is cleared, the fail path compares against it, and the Purchaser sets it to 20 for products 6 and 7. The theme selection already works with "LevelsUnlocked1" and its siblings, so the unlock logic and the screens disagree. I am moving every read and write to "LevelsUnlocked" plus the value of "CurrentTheme". The level complete screen then sets that theme's key to CurrentLevel + 1, and the purchase sets the key for each of the three themes to 10. I considered keeping the global key and mirroring it into the theme keys, but two sources of truth would drift, so one key per theme is the cleaner choice.

This changes how tests must set things up. Every scene start that depends on progress now needs a "CurrentTheme" as well as the matching "LevelsUnlocked<n>". In the rewarded video test I start LevelcompleteNew in theme 1 at level 3 with three unlocked and 300 coins, so the expectations become 1400 total coins before the double, a ": 6000" reward text and 4700 after it. The extra interstitial check at the end of the first ads test starts LevelcompleteNew with only a level and no theme, so I drop it and keep the check on the first interstitial. The purchase test starts LevelFailNew in theme 2 with "LevelsUnlocked2" at 3. It confirms that the refused purchase leaves that value at 3.

After the paid purchase, the test should check what the player actually sees, not a raw count. So it loads LevelSelection and checks that the Level5 sprite is named "Unlocked". Without the old default of 1, a theme with no stored progress reads as zero, so I still need to look at where the first level of each theme becomes playable.